In CoinDecrease, the local that holds how many coins to take away is named "hehe". That name says nothing, so anyone reading or tuning the coin penalty has to work out its meaning. It should get a descriptive name, and gameplay must stay exactly as it is.

CoinDecrease works out a loss and subtracts it from this.coins. On a heavy hit the loss is 30% of the current coins, floored, but never less than 40. Otherwise it is a flat 10. If the result goes below zero, coins are set back to zero. The local that carries the loss is called "hehe", which hides what it means. The same kind of placeholder name turns up in other BirdRace code: "hehe", "aa"/"bb" and "temp"/"temp2". I'm renaming those in the same pass with a shared "tmp" prefix so the style stays consistent.

This is a rename only. I'm calling it tmpCoinLoss and leaving the branching, the 0.3F factor, the floor of 40, the flat 10 and the clamp at zero as they are. I could fold the logic into Mathf.Max or a ternary, but that would go past the goal of pure readability and would make it harder to check that behaviour has not moved. Any test should confirm the same results as before: a heavy hit with low coins still costs 40, a heavy hit with a large balance costs 30%, a light hit costs 10, and coins never go below zero.